The start fills its container by hand: the shared injection model registers the web, update, onboarding and notification types itself, and the start adds the composer factory, presets handler and file cache before the core. Part 005 fills the container differently, through its engine, web, update, core, interface and single-image-view registrations. Because of this drift, the tests check a container that part 005 would never build. The start and the test containers should be filled the way part 005 fills them, and the start tests should keep passing against that arrangement.

Today `DAMInjectionModel.InitIOC` registers a set of types that belong to other parts: the push notification helper, `FenteNoNotification`, `IUpdateDialog`, the MS Store and special web helpers, `IOnboardingService` and `PreferredItemHeightManager`. On top of that, the start and `CreateCoreContainer` register `IComposerFactory`, `IPresetsHandler` and `ICacheManager` by hand, with a comment admitting that no injection model registers the cache. So the tests assert on a hand-assembled container instead of the one the parts would produce.

The cause is that the injection model has grown to cover work that the web and update extensions probably own. I will move the cache manager into `InitIOC`, along with a factory for `IToolsLocker` that resolves the locked paid tools handler. The web, update and onboarding registrations come out of it. The start then calls a single registration that covers every part. The tests cannot use that single call, because the interface injection model names WPF types that the test project cannot load.

In `CreateCoreContainer` I will therefore call the parts one at a time: `RegisterMipl`, `RegisterWeb`, `RegisterUpdate`, `RegisterCore(context)` and `RegisterSIV`. After those I register the fakes for `IPresetDialog`, `IRightPanelNavigationModel` and `IOverlayDialog`, plus `PresetPreviewComposerCreator`, in place of what the interface model would supply. `RegisterCore` now runs before those fakes instead of after them, so nothing it resolves eagerly can depend on them. That ordering still needs a look. If any earlier registration also maps those interfaces, the fakes registered last win, which is what the tests want. The hand registrations of the composer factory and presets handler go away. That assumes `RegisterMipl` or `RegisterCore` now supplies them, which I should confirm.

The first start test still asserts that `IUpdateDialog` is registered. Since `InitIOC` no longer registers it, the test has to call `RegisterWeb` and `RegisterUpdate` after `InitIOC`, matching the real order. The assertions on `FenteNoNotification` go, because that type is no longer the injection model's concern. In the navigation tests, the onboarding service assertions go for the same reason. The new using directives for the UI, web, update and GL image view extensions bring those registration methods into scope.

The tests should pin down that `InitIOC` followed by the web and update registrations still yields the settings, dialogs, plugin manager, UI controller and image writer. They should also check that `IInstrumentCollapser` and `ICurrentInstrumentStorage` resolve to the same instance. `CreateCoreContainer` must resolve everything the core tests use without any hand registration of the composer factory, presets handler or cache.